CAD editor status messages are styled inconsistently. Whether a message shows as an error depends on a flag each caller sets by hand, and the callers disagree. A failed send to output, or an operation failure caught from an exception, shows as plain information. A group-member modifier conflict or a frozen-restriction transfer block shows as an error. Users cannot rely on the status line to tell them something went wrong. Every CAD status message should be shown the same way, so its appearance never depends on what an individual call site happened to pass.

Every status update in the CAD editor view model goes through SetCadDisplayStatus. It takes a DesktopDisplayMessage plus an isError boolean. The call sites use that boolean with no clear rule. In this file, "Cad.Output.Status.SendFailed" and the "Cad.Status.OperationFailed" used elsewhere are both failure messages, yet both pass isError: false. Meanwhile "Cad.Error.GROUP_MEMBER_MODIFIER", geometry failure messages from GetGeometryFailureMessage, and the frozen-restriction branch of OperationFailed pass isError: true. The same resource key, OperationFailed, gets opposite flags in two catch blocks of the transfer handler. The flag is not a reliable signal, and any new call site can get it wrong again.

I could go through every call and correct the flag, but that keeps the underlying hazard: the caller decides presentation, and nothing keeps the decisions consistent. Instead I am removing the parameter from SetCadDisplayStatus, so callers pass only the message. Whatever presentation the status area applies is then the same for every call, and no flag can drift. I still need to look at what SetCadDisplayStatus does with the value today, probably a property bound in XAML for error styling. I also need to check that the binding and any converter or style trigger are updated or removed, so nothing is left bound to a value that no longer varies.

The edit is mechanical but touches several partial-class files of CadEditorViewModel. I will drop the argument everywhere: the arrangement guards, the selection-mode switch, the array-centre helper, primary-selection cycling, the send-to-output guard and catch, the advanced command paths, the item-transfer handlers, and the headphone-stand card actions. The compiler finds any site I miss once the parameter is gone. While in these files I am also aligning a few neighbouring calls with their current signatures. SchedulePreviewRefresh is now called positionally. DeskPlateDialog.AskAsync takes its extra choices as a collection, so callers pass an empty collection or a bracketed tuple list instead of a trailing tuple. The card chip uses isSelected rather than Selected. Several of the old SchedulePreviewRefresh calls used different argument names (clearManualCommandStatus, resetView, refreshObjects). Before writing true or false positionally I will confirm which parameter each position now binds to, so that no call quietly changes meaning.

Edge cases: some paths call InvalidateManualCommandInput right before setting status. That ordering has to stay as it is, since only the status call changes. The send path sets status inside a catch that excludes OperationCanceledException, and cancellation must still show no message. For resource keys with arguments, such as the primary selected name, the failure detail and the frozen-restriction stage, the arguments must pass through unchanged. I must not reorder them when I fold the closing argument onto the previous line.

Tests should check that the status text for each of these paths still resolves to the expected resource key and arguments. For example, the arrange command without an unlocked selection should produce "Cad.Status.SelectUnlocked". A send that throws should produce "Cad.Output.Status.SendFailed" with the failure detail. Tests should also check that the status presentation is identical for a former isError: true site and a former isError: false site. Where dialogs are stubbed, a test should confirm the headphone-stand revert prompt still returns "revert" for the danger choice now that it is passed as a collection.